When a booster button's highlight is switched on again while it is already on, the old looping fade tween keeps running. A second, untracked loop then fights the new one over the highlight's color, and later deactivation can no longer stop it. Re-activating the highlight should leave exactly one pulsing animation running.

When `active` is true, the method turns the highlight on, resets its color to white, and assigns a fresh `DOTween.Sequence()` to `_highlightSq`. The sequence fades alpha to 0 and back to white over 0.8 s each, looping forever. If the method runs again while a sequence is alive, the field is simply overwritten. The earlier looping sequence is orphaned and keeps driving `highlight.color`. Deactivation only kills whatever `_highlightSq` points to, so the orphan probably pulses forever.

The fix is to kill any existing `_highlightSq` before building the new one, with a null guard for the first activation. This follows the tween-ownership pattern the field already implies. Guarding with an "already active" flag and returning early would skip the color reset and restart, which callers may rely on. The early return when `highlight` is null stays ahead of this. A test should activate twice, then deactivate, and confirm no tween still targets the highlight and its color stops changing.